Sacrificing heroes at the hero altar does nothing: the request that should carry the chosen heroes and soul fragments sends nothing to the server, so the altar never completes. Players need the sacrifice to reach the server and the altar to react when it succeeds.

Today SendHeroSacrificeRequest takes the chosen hero ids and a dictionary of soul fragment gids to counts, but its body is empty, so nothing is sent. The reply handler for the sacrifice is empty as well. I will build the message the same way the other senders here do. I get a common PBHeroSacrificeMessage from HttpMessageBuilder and add the hero ids to its request. I turn each dictionary entry into a PBViewSoulFragment with the gid and count. Then I wrap it in a PBBaseMessage with ACT_HERO_SACRIFICE and hand it to HttpMgr. I send the fragments as gid/count pairs, as the request type expects, and don't flatten them. Empty lists simply send an empty sacrifice, and whether the server accepts that is up to the server.

The handler also needs to change. On a successful commonResponse it should call HeroAltarFrame.Instance.HeroSacrificeSuccess, and on failure it does nothing. A test should pin down that the request carries every hero id and each fragment's gid and count. It should also check that a successful reply reaches the altar frame.